Migrated Shopify orders come out without any record of which items and how many units each fulfillment shipped. As a result, the shipments created in the target store have tracking numbers but no items. The migrated shipments should carry their shipped line items and quantities, so order shipping history stays accurate.

The bulk order query in OrdersBulk1 fetches each order's fulfillments (first: 20) with ids, statuses, dates, location and trackingInfo. It never asks which line items a fulfillment covers. So the migrator has no data for the shipment items and can only create empty shipments. The smallest fix is to request fulfillmentLineItems inside the existing fulfillments selection, taking each node's id, quantity and lineItem { id }. That data then arrives with the order and needs no second query. The lineItem id lets the migrator match each shipped quantity to the OrderItem it already creates from lineItems(first: 100). I leave fulfillmentLineItems without a first: cap. That probably needs a look, since bulk operations may handle nested connections differently.

Other code has to follow. ShopifyGid has to map the "FulfillmentLineItem" type to OrderFulfillment. OrderMigrator has to gather fulfillment ids as child gids, next to lineItems and refunds. The shipment-building code then has to write ShipmentItem rows. The order test should check that the tracked shipment ends up with items whose quantities add up to the expected total.